When the launcher starts, Unity log messages never reach the file log, and the configured SDK language is never applied, so the loading dialog's text is not in the chosen language. Both should work, and loading the launcher scene again must not log each message twice.

In Start, the Model.Init component sets Instance and calls FileLogger.init, but nothing routes Application.logMessageReceived into the file logger, so only direct writes reach it. initLanguage has an empty body, so Language is never set from EvvorioSDKConfig.lang before the loading dialog reads its strings. The file also has a using for the Hotfix namespace. That namespace now declares its own Init entry class, which calls Model.Init.notifyInitFinished, and this file probably no longer needs anything from it, so I drop the using to avoid confusing the two Init types.

I'll subscribe FileLogger.log in Start, presumably a handler that already fits the callback's signature. Start runs again whenever the launcher scene is reloaded, so a plain += would stack handlers and write duplicate lines. I remove the handler before adding it so it stays registered exactly once. initLanguage should call Language.setLanguage with EvvorioSDKConfig.lang. A test should check that lab_initinfo equals Language.getText(0) after launch, and that one log message produces a single file entry even after the scene is loaded again.